Each button in LANDARA.DesignControls subscribes to the shared translator's language-change event and never unsubscribes. The translator therefore keeps every button ever created alive, even after it is disposed. Disposed buttons should stop being referenced and stop reacting to language changes.

Right now the button's initialization creates the resource manager for "LANDARA.BtnResource" and then hooks Translator_OnChangeLanguage onto Translation.Translator.Instance.OnChangeLanguage. The existing comment even admits the handler is never removed. Because the translator is a singleton, its event's invocation list roots each button. Disposed controls therefore can't be collected, and they still run Translator_OnChangeLanguage on later language switches, possibly touching disposed state. The natural place to unhook is the existing Dispose(bool) override. I'll detach the same handler there, under disposing only. The components check is separate and shouldn't gate this.

I'll use a fresh delegate of the same method for the -= because delegate equality makes that work. Detaching when nothing is attached is harmless, so a button disposed before the hook ran is fine. I'll also update the comment. A test should dispose a button, raise a language change, and confirm the handler doesn't run. It could also check with a weak reference that the button gets collected.